In FishGroup.GroupJudge, the local variable that holds the horizontal distance between two points is named theSpeed. For the head fish it is the distance to the player, and for a follower it is the distance to the head fish. That value is compared against theArea limits and then passed to SpeedUp. The name suggests a velocity, which makes the steering logic confusing to read and easy to misuse. I'd like it renamed so the name matches what it holds. Behaviour must stay exactly the same.

In GroupJudge, the local float theSpeed is given a value only by Vector2.Distance over the x and z components of two positions. In the k == 0 branch those positions are the head fish and GameInfo.playerPos, and the value is checked against 25 * theArea. In the else branch they are the head fish and groupFish[k], and the value is checked against theArea. In both branches, once the limit is passed, the same value goes to FishInput.SpeedUp after GetBack receives the computed angle. So the variable is a distance throughout, and calling it theSpeed hides that. The nearby comment about the head roaming 25 times theArea from the player already talks in terms of distance.

The fix is a plain rename to theDistance at the declaration, both assignments, both threshold comparisons and both SpeedUp calls. I considered also renaming SpeedUp's parameter, or converting the distance into a real speed before the call, but that would change FishInput's contract or its behaviour. SpeedUp probably scales its response by how far the fish has strayed, so passing the distance is intended and stays as it is. The siblings theAngle, theDiffX and theDiffZ already describe their contents and need no change.

This is a local variable, so no other code can refer to it. Nothing outside GroupJudge needs to change, and the rename can't conflict with another member as long as theDistance isn't already a field of FishGroup. I still want to check that quickly, because a local with the same name would shadow a field silently. I also need to catch every occurrence: a stray theSpeed left behind would fail to compile, which is actually a useful safety net here.

There is no behavioural edge case to worry about. The comparisons keep their strict greater-than against the same thresholds, and the values passed to GetBack and SpeedUp are unchanged. A test, if any is written, should check that for a given head, follower and player layout, GroupJudge calls GetBack with the same angle and SpeedUp with the same value as before. That value should equal the planar distance for both the head and the follower branches.